The comment on the paste logic in the OPMEdit editor says that pasting into a different editor "gets a paste". The code actually performs a copy there. The comment should say "copy" so it matches the action chosen and doesn't mislead anyone reading the move/copy decision.

When cells are pasted, the handler compares mCopiedItems.SourceEditor.Key with the target editor.Key. If they match, it picks DroppedItem.Actions.Move. Otherwise it picks DroppedItem.Actions.Copy. It then builds a DroppedItem from the source grid container, the active cell (which may be null) and the copied selected cells. The comment above this says a different editor "gets a paste". That isn't one of the two actions the line can choose, so the comment misdescribes the behaviour it sits on.

The fix is to the comment only: it should say "copy", the word that matches DroppedItem.Actions.Copy. Renaming or reshaping the enum, or restructuring the conditional, would be out of proportion for a wording slip. The code is right, and only its description is wrong. Runtime behaviour stays the same, so there is nothing new for a test to pin down. An existing test probably still covers that same-editor paste yields Move and cross-editor paste yields Copy.